When actuator identities are merged, the "highest ManualEventsIgnoredUntil wins" rule is broken. An incoming identity with no value wipes out a date that is already stored. An existing identity with no date never picks up a valid incoming one. Separately, looking up an actuator by identification crashes with a null reference when the actuator record can't be retrieved. Merging should keep the latest valid date, and a failed lookup should not throw.

The merge condition has two parts. The first applies the incoming value only when both the existing and incoming ManualEventsIgnoredUntil are non-null, the incoming year is below 2106, and the existing value is either earlier or has year 2106. The second part is an extra "|| incoming == null". That means a null incoming value always overwrites, clearing a stored date. It also means a null existing value never accepts a real incoming date, because the first part requires it to be non-null. Both results contradict the comment that the highest value wins. Year 2106 seems to be treated as a placeholder that any real date should replace, though its exact meaning is unclear.

I'll restate the rule. The incoming value must be non-null with a year below 2106. It is then applied when the existing value is null, earlier, or in year 2106. I'll drop the null-overwrite clause entirely. The existing-null check must come first in the OR chain so that the later .Value.Year access never sees null. Tests should cover each case: existing null with incoming valid gets set; existing valid with incoming null keeps its value; a smaller incoming date changes nothing; an incoming 2106 date is ignored; an existing 2106 date is replaced.

In both the async and sync lookup-by-identification paths, the result of Retrieve/RetrieveAsync is dereferenced via IsNotNull without a null check. I'll guard with "actuator != null" before IsNotNull so a missing record falls through to the code after the block instead of throwing. A test should make retrieval return null and check that no exception is raised.